The shared communication enums cannot represent several values the backend now uses or that the new request and message models depend on. Schedule statuses, calendar day kinds, message-related action kinds and the enum with Request, Attended and Reserve only know their original members. Some wire spellings (lowercase variants and alternate names) have no matching member either. So these values either fail to map or map wrongly. I want every such value to be representable. Every existing member must keep its current number, because stored and transmitted integers have to keep meaning the same thing.

Each enum in this namespace ends at its original last member: UpdateRequest, Afternoon, Reserve, NotSpecified, AdministrationMessage = 4, CalendarEvent, and Reserve again in SheduleStatus. Values such as a sickness or birthday entry, a pending or scheduled day, or an add/edit/confirm action have no member. Alternate names like a lowercase "morning" or "edit", "Removed", "Absence" or "Unknown" also do not line up with any existing member name. Whether the JSON converter would match those case-insensitively still needs a look. Adding explicit alias members is the straightforward way to be sure the names resolve. The message-type enum in Models is being extended the same way.

I only append and never reorder, so Ignore = 0, None = 0 and the other existing values stay where they are. The trap is that in C# a member without an initializer takes the previous member's value plus one. If I put an alias like remove = Remove and then declare View with no initializer, View would get Remove + 1, which collides with UpdateRequest. So the first genuinely new member after every alias block except request = Request gets an explicit anchor: View = UpdateRequest + 1, PreferredPlacement = CareMoments + 1, AdministrationNotFree = CalendarEvent + 1 and Work = Reserve + 1. Aliases point at the member they duplicate rather than at a literal, which keeps them correct if the base member ever moves. ALL_ELEMENTS = AllMessages and Default = WorkingDay follow the same idea.

One edge case is serializing an aliased value. When several names share one number, ToString or a string converter may emit any of them, so outgoing strings could change. Any code that writes these enums as strings probably needs checking. A test should deserialize each new spelling to the intended member. It should assert that the numeric values of all pre-existing members are unchanged. It should also assert that each new non-alias member has a value distinct from every existing one.